The generated message classes in BelriTra carry redundant parentheses and no-op casts around the field-id dispatch, as in `switch ((fieldId % 10))` and `(int)(fieldId % 10)`. This is noise in code people read and review. The expressions should read cleanly with no change in behavior.

In this file, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `((fieldId % 10))`. The inner parentheses add nothing: the switch already needs its own pair, and `fieldId % 10` is a single expression. Sibling classes have the same clutter in other forms, such as `(int)(fieldId % 10)` on an `Int32`, `(fieldId) % 10`, and `int tmpFieldId = (fieldId)`. I want all of them reduced to the plain expression. None of this changes semantics, because `%` on two ints already yields an int, and removing the parentheses cannot change precedence here.

I'm leaving the case bodies alone. The doubled parentheses in `if ((fieldId == ...))` are a separate cleanup, and keeping this pass to the switch expressions keeps it easy to review. Other generated classes that use the same pattern probably need the same edit. A behavioral test isn't really needed; existing serialization tests should keep passing unchanged, and a compile confirms that the simplified expressions are still valid.